The wrestler editing dialog lets me find a wrestler, clone one, import wrestler data and view hashes, but I can't remove a wrestler from the save. Unwanted or broken entries, including ones I made by cloning while experimenting, stay in the list unless I edit the save some other way. I want a delete action in the wrestler editor next to the clone action. It should remove the selected wrestler from the save, so that cloning and deleting together give full control over which wrestlers the save holds.

The wrestler editor's group box already holds buttonFindWrestler, buttonCloneWrestler, listBoxEditWrestlerList, buttonImportWrestlerData and buttonViewHashes. Each one is declared as a field, constructed in InitializeComponent, added to groupBoxEditWrestlers.Controls, and given its layout and text through resources.ApplyResources. Clone also gets a tooltip from the resources and a Click handler. Nothing lets the user remove an entry, so I am adding a buttonDeleteWrestler that follows the same pattern, with its Click wired to a buttonDeleteWrestler_Click handler.

Placement, size and text should come from the form's resource file under the "buttonDeleteWrestler" key, like the clone button, and not be hardcoded. That means the resx needs matching entries, and the existing controls may need to shift to make room. I am not adding a tooltip line for now, so the resources do not need a ToolTip string for this button. The handler goes in the form's code file. It should act on listBoxEditWrestlerList's current selection. It must do nothing, or warn the user, when nothing is selected. It should ask for confirmation, because deleting cannot be undone in the dialog. After removing the wrestler it should refresh the list and clear or move the selection, so the basic-info panels don't keep showing a wrestler that no longer exists.

I still need to check how the save model stores wrestlers and whether anything else refers to a wrestler by index or ID. Workshop subscription data, for example, may point at wrestlers, and the workshop dialog is gaining its own delete buttons. If such references exist, they probably need cleaning up or a warning. Tests should confirm three things: deleting removes exactly the selected wrestler, the other wrestlers keep their data, and a save written after a delete still loads.